In the view model for the product list, some private names are confusing. The backing field for `CurrentListPage` is misspelled (`_urrentListPage`). The handlers behind the left and right page buttons are called `OrderPageBarChia` and `OrderPageBarChib`, which give no hint of which direction each one goes. Please give these clear, accurate names so the paging code is easier to read and maintain. The paging behaviour, the bindings and the logging must not change.

The `CurrentListPage` property reads and writes a private field named `_urrentListPage`, which is missing its leading "c". That field is initialised from `AidedBase.CurrentGoodsPage`. The `OrderPageChooseLeft` and `OrderPageChooseRight` commands wrap two private methods. One method logs "OrderPageChooseLeft" and calls `GAHelpers.GAScrollLeftClicks()`, and the other logs "OrderPageChooseRight" and calls `GAScrollRightClicks()`. Their names, `OrderPageBarChia` and `OrderPageBarChib`, don't tell the two apart, and the clues to their direction are the doc comments, log strings and GA scroll calls. I'll rename the field to `_currentListPage` and the methods to `OrderPageBarLeft` and `OrderPageBarRight`, matching the commands' Left/Right naming.

All three are private, so nothing outside this class can refer to them directly. The public surface stays as it is: the `CurrentListPage` property, its `OnPropertyChanged("CurrentListPage")` notification, and the two command properties. XAML bindings should therefore be unaffected. I'll still search the class for any other uses of the old names, such as other methods that set the field directly, and update them. I'm not renaming the public commands or changing the log strings, because bindings and log analysis may depend on them. No new tests are needed beyond checking that the class compiles and that the left and right buttons still page backward and forward.